Downloading an image into a sprite always checks the disk cache first, and the cache is keyed only by file name. So a caller whose image has changed on the server, or whose URL shares a file name with a different image, keeps getting the stale cached texture. Callers need a way to skip the cache lookup and fetch fresh, while existing callers keep their current behaviour.

Right now DownloadTextureToSprite starts TextureToImageRoutine, which builds the URL from imageId (prefixed unless fullPath is set). It then calls CacheManager.Instance.LoadTexture with Path.GetFileName(imageId) and downloads only when that returns null. The comment already warns that two URLs ending in the same file name share one cached texture. A caller cannot get around that: any hit wins, even when the caller knows the image is different or has changed.

I'll add an optional useCache parameter that defaults to true, so every existing call site compiles and behaves the same. I'll pass it through to the coroutine, and when it is false I'll treat the lookup as a miss by setting tex to null. That reuses the existing download path unchanged. I'm keeping this narrow and not changing the cache key itself, because other code probably relies on file-name keys. I still need to check whether the download branch writes the result back into the cache, since a bypassed fetch would then refresh the entry. A test should check two things: with useCache false, a cached texture is ignored and a download happens; with the default, the cached texture is still returned without a request.